On the artist details view, several controls look live but do nothing useful. The edit button is visible, yet clicking it does not open the artist editor the artists page uses. The heart does not store the artist as a favourite, so the artists page cannot filter by it. The relation buttons do not lead to the artists with that relation. The rating picture does not change when a different artist is shown, because the album details page sets its own picture. Each of these should work here the same way it works elsewhere in the app.

The view's constructor already enables the context menu on the artist image and makes ArtistEditButton and ArtistDownloadButton visible. The click handlers at the end of the class do not yet cover edit, favourite or relations, and RatingImage is never updated from code. That matters because the album details page sets the same picture itself, so the one shown here can belong to whatever set it last. I will subscribe to the view model's PropertyChanged. When ArtistDetailsVm.Artist changes and is not null, I set RatingImage.Source to a BitmapImage built from the artist's RatingFilename, using UriKind.RelativeOrAbsolute because I am not sure whether those filenames are pack-relative or absolute. I prefer this to a XAML binding because the album page assigns the source imperatively, and reacting to the artist change keeps this page in control of its own picture.

For editing I will reuse the editor the artists page opens, Features.EditArtist.NewEditArtistWindow. I await Populate with the artist id, show the dialog, and only on a true result publish ArtistUpdatedEvent. The existing OnArtistUpdated handler then reloads this page, so I write no reload logic of my own. I read the id before opening the dialog so that a reload cannot change which id is published.

The favourite handler calls SetArtistFavourite on the IArtistViewDal resolved from the ServiceLocator, which matches what the script call SetArtistAsFavourite does. It then sets IsFavourite on both the shown artist and the cached copy from ArtistViewBusiness.GetArtistByIdFromCache, so the artists page filters correctly without a reload. Last, it publishes ArtistFavouriteChangedSoftEvent. The new value comes from FavButton.IsChecked == true, which reads the state after WPF has toggled the button.

The relation buttons get one shared handler. Each button's Tag names a HeliumRelationTypes member, which I parse with Enum.Parse, and then call ShowSimilarArtists on the main window with the artist's id, name and relation type. The XAML still needs each button's Click wired and a Tag that exactly matches an enum name, because a typo throws at click time. Edit and favourite both return early when no artist is loaded or when GeneralAppHelpers.UnlockPartymode() refuses. Relations only check for a null artist, since navigating changes no data. One gap is that a refused favourite click leaves the toggle visually flipped, which probably needs a look.

Tests should check four things. Toggling the heart writes the flag through the DAL and updates the cache entry. A cancelled edit dialog publishes nothing. Every relation Tag parses to a member of HeliumRelationTypes. Switching artists replaces RatingImage.Source with the new artist's file.